When the voyage moves on to the next event while the shark is active, the shark ends up in the wrong place. The ship is set back to x = 80, but the shark is not moved by the same amount, so it jumps away from the ship. The shark should keep the same offset from the ship across that reset, within a pixel or two. The game tests also need their waits and position expectations brought into line with how long the event transitions now take, so the suite checks the real flow and does not pass or fail by accident of timing.

In `GameManager.MoveShip`, the ship is first pulled back to x = 80 by subtracting its distance from 80. After that, if the shark is active, the shark is moved left by `ship.transform.position.x`. That value is read after the reset, so it is always 80, whatever distance the ship actually moved. A ship that sailed to 200 moves back 120, but the shark only moves 80. The comment mentions only the ship, not the shark, and this code does not move the shark with it.

The fix is to compute the shift once, as the ship's x minus 80, and subtract that same value from both the ship and the shark. Making the shark a child of the ship would also keep the offset. I'm not doing that, because the shark test shows the shark ranging on both sides of the ship, more than 30 units either way. Its own movement would then have to be rewritten in local space. A single shared shift keeps the current structure and touches only this reset. The edge cases are easy. An inactive shark is still skipped. A ship already at x = 80 gives a shift of zero, so neither object moves.

The shark test should pin this down. After the existing check that the shark swims well to both sides, I set the first constellation to the rain event and put the ship at x = 200, so the reset has a large distance to cover. Then I run frames and record the shark-minus-ship gap before each frame, until rain appears in `triggeredEvents`. The gap after the trigger should match the last recorded gap within ±2. The tolerance allows for the shark's own motion during the single frame in which the event fires. With the current code the gap would change by around 40, so the test clearly separates the two behaviours.

Other waits in this file also have to move. The inputs and timings elsewhere in the flow are changing in the same round of work, and each expectation here depends on exact pacing. The wait between entering one event and the next goes from 5 to 6 seconds in the scene-history, siren-turn and siren-wave tests. The ship-movement test waits longer before asserting the ship has stopped at 150, and again after the click at 200. The rain test waits longer before checking the curtain and the ship's final x of 130. In the siren-wave test, the ship's x after ten seconds should now fall between 225 and 240, not the old 300 to 385 window, and the later wait grows to 9.5 seconds. I still need to confirm each new number against the actual pacing, not just tune them until the test passes.

The final values to check stay the same in those tests: the curtain at 120, the ship at y = 10, the siren volume at 0, and the shown-event lists. Only the timing around them changes, which keeps the assertions about behaviour.